Both SpawnParticles overloads look up the particle prefab by name with the same inline search, so any change to how effects are found has to be made twice. The lookup should live in one place, with each spawn behaving exactly as it does now.

Each SpawnParticles overload runs System.Array.Find over the particles array, comparing p.name to the requested name, and passes the result straight to Instantiate. The position/rotation/scale overload and the parent-based overload (which parents the instance only when followParent is true) carry the same lambda. I want one private helper that takes the name and returns the matching GameObject, and both overloads should call it. That gives a single spot for a later step, such as adding caching, logging a missing name, or changing the match rule. Extracting a helper is lighter than building a dictionary now, and it keeps the behaviour the same.

Behaviour must stay identical. Array.Find still returns the first match. It returns null when nothing matches, and Instantiate then still fails on null the way it does today. I am not adding a fallback here, so that edge case remains unchanged.

No other file changes at the same time. Callers keep the same public signatures, so none of them needs to change. A test should spawn a known name through both overloads and check the instance's position, rotation, scale and parent as before.